Reading EXIF data with the `Exif` wrapper is too fragile. Its finalizer disposes a bitmap that the caller passed in and may still be using. An image whose GPS block lacks a longitude or latitude reference, the altitude reference or the altitude cannot be wrapped at all, because the constructor throws. The all-zero date that cameras without a set clock write throws. So does an image width stored as a 16-bit value, and so does reading XResolution or YResolution when the tag is absent. These real-world images should read cleanly: missing or impossible values should come back as unset, and the caller's bitmap should stay alive.

The `Exif` constructor stores the bitmap it is given and, when `GPSVersionId` is present, calls `ReadGpsTagData` eagerly. Its finalizer disposes `_bitmap`, even though `Exif` never created it. Anyone who wraps their own bitmap, lets the wrapper go and keeps using the bitmap finds it disposed after a collection. `Exif` does not own the bitmap, so the right fix is to drop the finalizer entirely rather than guard it. `ImageUtility` caches an `Exif` over its own bitmap and has a finalizer of its own. It probably disposes caller-supplied bitmaps too, and may fail on a null one. It needs a look so that it disposes only a bitmap it loaded from a file, and its comment about `Exif` disposing the shared bitmap has to go.

In `ReadGpsTagData`, every GPS tag is effectively mandatory. `GetExifStringValue` returns null for a missing latitude or longitude reference, and the next call to `Substring` throws. `GetExifBytesValue` returns null for a missing altitude reference, and `altitudeRef[0]` throws. A missing altitude fails the same way. I will guard each of these on the value being null. Latitude and Longitude then stay null. AltitudeRef keeps SeaLevelOrAbove, which is the EXIF default, and Altitude stays at 0. I am only relaxing absence. A reference letter that is not a `GPSReference` member should still throw from `Enum.Parse`, as should other malformed data. The constructor comment needs rewording to match.

The 32-bit integer reader calls `BitConverter.ToInt32` on the raw value. A SHORT-typed tag carries only two bytes, so that call throws. Tags such as ImageWidth may legitimately be SHORT. I can check the property item's `Type` against the unsigned 16-bit array type and read with `ToUInt16` in that case, falling back to `ToInt32` otherwise. Reading unsigned matters: a width of 40000 would come back negative if I read it as a signed short.

For dates, the colon-to-dash rewrite of "0000:00:00 00:00:00" produces a string that fits the pattern but is not a real calendar date, and `DateTime.Parse` throws on it. Switching to `TryParse` with the invariant culture and `DateTimeStyles.None`, and returning null on failure, makes an unset camera clock read as no date. Well-formed dates parse as before.

`XResolution` and `YResolution` index the result of `GetExifRationalValue` directly, so a missing tag gives a NullReferenceException. Returning a nullable `ExifRational?` is the honest shape, and it is consistent with the other accessors that already return null for absent tags. This is a breaking signature change: callers must now go through `.Value`, and the existing test that asserts 72 on `XResolution` needs updating.

Tests should pin down the following. First, an image with no EXIF data gives a null `XResolution`. Second, start from the sample photo and remove the longitude reference, altitude reference and altitude tags, overwrite `DateTimeOriginal` with the zero date, and set `ImageWidth` as a two-byte SHORT holding 40000. Wrapping that image must not throw. Latitude should still format as before, Longitude should be null, AltitudeRef should be SeaLevelOrAbove, Altitude should be 0, the date should be null and the width should be 40000. Finally, a test should wrap a caller's bitmap in a non-inlined helper, along with an `ImageUtility` built over null. After forcing a collection and waiting for finalizers, the test should still be able to read the caller's bitmap width.